Switching music in the middle of a fade leaves the volume misbehaving. If a new track is requested, or game music takes over, while the old track is still fading down or up, the old fade keeps running on the single music source. It then fights the new track's fade, so the volume jumps or settles at the wrong level. Also, asking for game music twice in quick succession, while plain music is still fading out, can start two game-music loops. Changing tracks at any moment should give one clean fade, the right final volume, and only one game-music loop.

Playback runs in an outer coroutine, either PlayingMusic for a plain track or the game-music loop. Each fade is a separate coroutine started with StartCoroutine(MusicFadeIn()) or StartCoroutine(MusicFadeOut()) and waited on with yield return. The names are inverted: MusicFadeIn lowers the volume to zero and MusicFadeOut raises it to the target, as the comments say. When a new plain track is requested, the code calls StopCoroutine(musicCoroutine) and starts a fresh PlayingMusic. That stops only the outer coroutine. A fade already running was started on its own, so it keeps changing musicSource.volume. The new track's fade then runs alongside it, and two loops write the same volume. The game-music path has the same problem when it stops the plain-music coroutine partway through a fade.

My fix is to keep a handle to whichever fade is current in a musicFadeCoroutine field. Every place that starts a fade stores the handle, and whenever the outer music coroutine is stopped, the stored fade is stopped too. Assigning inside the yield return expression keeps each call site to one line and still waits on the fade. I considered driving the fades inline within the outer coroutine instead of as child coroutines, so that stopping the parent ends them. That would mean reworking both fade helpers and all their callers. A single tracked handle is smaller and fits the way the code is already written. Calling StopCoroutine on a fade that has already finished should be harmless, but I want to confirm that for this engine version.

The second issue is in the game-music starter. It checks gameMusicPlayingNow but sets the flag only after it waits on the plain track's fade-down. A second call during that wait passes the check and starts a second loop. I will set the flag straight after the check, before any yield. I have not checked whether the plain-music starter also needs to deal with a running game-music loop; that still needs a look.

Tests should request a new plain track while a fade is running and check that the volume moves smoothly to the target and stays there. They should do the same for the switch to game music. They should also call the game-music starter twice during the plain fade-down and confirm that only one loop runs.